Edits to the sensor geometry settings (SensorX1, SensorX2, SensorY1, SensorY2 and Distance) are never saved: after a reload they fall back to the database defaults. Users with non-standard hardware need their sensor positions and distance to persist, so these values must round-trip.

These five properties carry DatabaseGenerated(DatabaseGeneratedOption.Computed). As the existing comment on SensorX2 says, this makes Entity Framework leave them out of every INSERT and UPDATE and read the stored value back. So whatever a constructor or the settings UI assigns is dropped, and the column default wins. DefaultValue does not help, because it only records metadata and never assigns the property. The fix is to drop the Computed marking so the properties become ordinary mapped columns. Switching to Identity would still keep EF from writing updates, so that is not an option.

Once EF writes these columns, a new entity inserts whatever the property holds, and an unset float is 0, not -210. I need to check that the entity's constructor assigns the hardware defaults, and add that if it does not. I should trim the SensorX2 comment so it no longer describes Computed behaviour. The model snapshot or migration probably needs regenerating as well. A test should save changed sensor values, reload them in a fresh context and compare, and also check that a newly created entity stores the intended defaults.